On the loan application with share screen, when someone edits a payment in the amortization schedule grid, that row's total amortization does not change, and the tab's totals do not change either. The row total should again equal the amount plus the share and savings parts, and the totals should follow. Without that, the schedule shows figures that contradict each other.

Today the amortization grid's total_amort column is written only when the schedule routines build a row. There, the total is the amortization amount plus share_amort plus savings_amort. Nothing handles a manual edit, so after someone changes a cell the row total and the tab totals that RefreshTotals_Amortization produces keep their old values. I'll handle DataGridViewAmortization.CellEndEdit on the row that was edited. It reads amount, share_amort and savings_amort, sums them and rounds to two places, as the schedule writes it. Then it calls RefreshTotals_Amortization so the totals line up. Recomputing only the edited row is cheaper than rerunning the whole schedule, and a rerun would throw away the manual edit anyway.

Edge cases: a cell can be empty, DBNull or non-numeric text. I'll check each with IsNumeric and count anything that fails as zero, so CDbl never throws. Editing total_amort itself will simply be overwritten by the sum. A test should edit amount on one row and confirm that total_amort equals the rounded sum and the totals change. It should also confirm that a blank share or savings cell counts as zero.